Joining codes for clients should match regardless of letter case. Today a person who signs up over WhatsApp can be turned away or land in the wrong place depending on how the client's code was typed when the client was created versus how the person types it. Lookup and the uniqueness check should both treat codes case-insensitively, so that codes differing only in case count as the same code.

Right now `GetByCodeAsync` in the client information repository looks a code up with exact equality, and `ClientInformationCodeExistsAsync` checks uniqueness the same way. So a client stored as "acme2026" only matches that exact spelling, and "ACME2026" could be registered as a separate client. The WhatsApp onboarding probably normalises what the user types before looking it up, so a code an admin entered in lowercase may never match. I'll compare `ClientInformationCode!.ToUpper()` against `code.ToUpper()` in both methods, which should translate to an UPPER comparison in SQL. A null stored code never matches. Normalising codes on save would leave existing rows unfixed, and changing the column collation belongs in the database rather than in this code, so comparing in the query is the smaller step.

The WhatsApp registration test currently relies on the preloaded default joining code, lowercased. That doesn't show that a code's stored case is irrelevant. I'll have `demo.admin` create an "Acme" client with code "acme2026", join with that code, and assert the new user's `ClientInformationId` equals Acme's returned id. That checks the join used the new client rather than the default one.